The TownSpot struct inside World keeps its five backing fields under opaque names (fav, faw, fax, fay, faz). Its hand-written equality and hashing read those fields directly, so anyone checking the identity rules has to map each name back to Building, Kind, Text, At or Facing. The fields should have descriptive names that match the public properties. This is part of a wider naming cleanup. Equality and hash behaviour must not change, since spots are compared and hashed by these five values together.

Today TownSpot stores its constructor arguments in private readonly fields named fav through faz. The properties Building, Kind, Text, At and Facing return them. GetHashCode folds the five values, multiplying by -1521134295 at each step and adding EqualityComparer<T>.Default hashes. Equals(TownSpot) compares the same five fields in the same order with the default comparers. None of this is wrong. The problem is that the opaque names hide which value each line touches. That matters here because the doc comment says a spot's identity is all five values together, for example two spots with different text are distinct, and a reader has to check that claim field by field.

I'll rename the fields to _building, _kind, _text, _at and _facing, so they follow the property names. I'm keeping the explicit comparer calls and the hash constant exactly as they are, and I won't rewrite the hash to use HashCode.Combine or the properties. A different hash algorithm would change hash values. A cosmetic rename shouldn't do that, even if nothing persists them.

The field declarations, constructor and property bodies sit in another part of this partial struct, so they must be renamed in the same step or the build breaks. Deconstruct reads the properties, so it stays as is. Other partial parts probably don't touch the fields, but I should search for any leftover fav–faz uses. A test should pin that two spots built from identical arguments are Equal and hash the same. It should also check that changing just one of the five values, such as Text at the same position, makes them unequal.